When loading a report file fails partway through, because of a read error or malformed XML, the grid ends up showing only the records parsed before the failure. The previous list is lost, and the user gets no message. A failed load should leave the earlier records and state untouched and tell the user what went wrong.

Today the load method clears FlagFive and ViewState.Records before parsing. On any exception, the bare catch just calls RebindGrid(true). That leaves a partial list from the aborted parse, with FlagFive false, and the error is swallowed silently. The user can't tell the file was bad and has lost what they had.

I'll copy the current records and FlagFive into locals before clearing them. The catch will then clear the partial records, put the saved ones back, restore FlagFive, rebind, and show ex.Message in a MessageBox. I prefer this to parsing into a temporary list and swapping at the end, because the body probably adds to ViewState.Records in many places and that would mean a wider rewrite.

The culture restore after the try/catch stays where it is. If RebindGrid throws inside the catch, the message is never shown, just as the culture is skipped today.

A test should feed a truncated XML file and check three things: the original records and FlagFive come back, the grid is rebound, and the error message is shown.